The customer edit screen mixes up country and region codes with their descriptions. The customer details it edits now carry country and region codes, but the screen still looks them up and stores them by description. So the country and region pickers come up empty, and saving can write codes into the customer record, which expects descriptions. For an updated ship-to customer, edits also change the original details instead of a separate copy. The pickers should select the right entries, saved customers should keep descriptions, and the utilities namespace reference should follow the rename to DSMUtilities.

Right now the view model treats CustomerDetailsToSave.Country and StateProvince as description text. The Country getter finds the reference country whose Description equals the stored value, and the setter writes value.Description back. StateProvince works the same way. The country subscription filters ReferenceData.Instance.StateProvinces by x.Country.Description == country. The save path copies Country and StateProvince onto dbCustomer unchanged. The mapping layer now fills CustomerDetails with codes: ToDetails runs the entity's description through a code lookup. Every Description comparison here therefore misses. The pickers stay null, and the region list is empty after a country change.

I want CustomerDetails to hold codes all the way through this screen and to convert back only at the boundary. The getters, setters and the region filter will compare on Code. When saving, dbCustomer.Country and dbCustomer.StateProvince get the description through CountryDescription and StateDescription in the new mapping class. Entities and proposed changes keep descriptions, as the class summary says. I could instead convert codes back to descriptions inside the view model, or keep descriptions in the details. Either one would split the convention between this screen and the mapping helpers. A single conversion point keeps the round trip symmetric with ToDetails and ToProposedCustomerChange. StateDescription also needs the country code, because a region code alone may not be unique across countries.

Edge cases matter here. A value with no reference entry passes through unchanged in both directions, so a country typed through CountryText is saved as typed. The getter comment about such text producing null still holds. The helpers compare codes case-insensitively, but my view model lookups use plain equality. A code that differs only in case would convert correctly on save but would not select a picker entry. That is probably fine if codes come from ToDetails, but it is worth checking. The save path still only overwrites Country and StateProvince when the strings are not empty, and I leave that guard as it is.

The ship-to branch of the constructor currently assigns CustomerDetailsToSave = shipToCustomer and then maps shipToCustomer onto itself. That makes the map a no-op and makes CustomerDetails and CustomerDetailsToSave the same object. Edits would then show up in the "before" details. I drop the assignment so the map copies into the existing CustomerDetailsToSave instance, which is probably created by the property's initializer. I need to confirm that before relying on it. Separately, the utilities namespace rename from BELDAVIKUtilities to DSMUtilities has to be applied consistently. The legacy edit screen and the Crystal Report helpers already move, so any remaining reference elsewhere still needs a look.

Tests should cover four things. First, a customer whose entity stores a country description loads with the matching Country and StateProvince selected. Second, changing the country fills the region list for that country's code. Third, saving writes descriptions, not codes, to the entity. Fourth, an unknown country or region value survives the round trip unchanged. For an updated ship-to customer, editing CustomerDetailsToSave must leave CustomerDetails untouched.